Several animal behaviours misbehave in play. A talking animal that shows a mind bubble still accepts a toy or bed. A baby that is in a toy, pod or bed, or under physics, still pops a hunger bubble. An adult's meal raises its hunger meter twice: once at feeding and again when eating ends. A baby restored mid-meal after a restart counts that meal a second time. The egg's hatch jump replaces its idle animation instead of playing over it. Each of these should behave as intended and be covered by a test, so they stay fixed.

Most of these come from condition slips in AnimalBehaviour. CanInteract only clears `interactable` when the bubble shows and the state is both PhysicsTakeOver and Talking, which can never be true, so it always returns true. I will group the two states with `||`. The baby hunger check has the opposite slip. It joins the `!=` tests with `||`, so the check always passes and the BabyEat bubble shows even in InPod, InToy, PhysicsTakeOver or Sleeping. Those tests need `&&`. For the tests, I can force the first case by calling `cat.mindBubble.Show` on AdultEat during the talking stretch and asserting `CanInteract()` is false. For the second, I can drag a baby cat onto a claimed Trampoline, set `babyHungerTimer` past its threshold by reflection, and expect the bubble to read "none".

The double meal is in the Eating branch of the state-end handling. The adult path already raises the meter when food is given, and the `else` branch calls `animalAI.IncreaseMeter(AIInteractionType.Food)` again when eating stops. I will drop that `else`, not the feeding-time increase. The meter should move when the meal is given, and the end of the state should only clean up. The existing feeding test gets extended: wait until the cat leaves Eating, then check that `GetHungerMeter()` is still 0.5. The tolerance is two decimal places.

The baby case is similar but comes from restore. On load, ChangeStatus is probably called again with the saved status, and the Eat branch bumps `feedToGrowCounter` each time. I will note whether the status is unchanged on entry and skip the increment then, since that meal was counted when it began. The test drags the MilkBottle, quits, relaunches from `Play.DataDir`, and checks the baby is still in Eat with `feedToGrowCounter1` at 1. It then waits 8 s, expects Sleep, and checks that a second bottle is refused. The bottle's `holdTimer` probably also needs resetting when it returns to its spot, so a leftover hold does not carry into the next drag. This probably matters for that second drag. The hatch path also dereferences `tips` without a null check, which I will guard.

The egg jump is a Spine track problem. When SpineAnimationsController creates a missing track, it seeds it with an empty animation on track 0 instead of the track's own index. The new track then ends up sharing track 0 with the idle. Seeding on `ind` lets the jump run on its own track. The wrappers in AnimalBehaviour should also pass `loop` through, and AddAnimation should set timescale on the entry it returns. The test asserts that `show AnimalBaby(Clone)` reports `playing=egg_idle+egg_jump` after hatching starts.

Two side fixes come with this. In World's spawn code, `Random.Range(0, 200) / 100` is integer division, and it runs after `y` was already computed from the old `z`. I will compute a float `z` first, then derive `y` from it. Because animals now load at any depth up to 2, the toilet test becomes position-dependent. The comment will say a cat dragged behind the toilet's body gets stopped. So the test pins the cat's transform and rigidbody to z = 1, in front of the toilet, before dragging. The rotation settle check also compares a signed `DeltaAngle` against 1, so any negative angle passes immediately. It needs `Mathf.Abs`.

Every test still ends with `Engine.errors` empty, so none of these paths may log. This matters most for the restore path and the hatch path that touches `tips`.